The string type cast at the fixed record offsets is called std.hh, and the handle type that holds a managed driver object is called acm. Neither name says what it is. They should say what they model, so readers of the record-handling code, tests and demo program understand the layouts without guessing.

Right now Destroy releases two strings inside a Protocol.SupportedCommand, at offsets 4 and 28, by casting to std.hh*. DestroyAndDelete does the same at offset 4 of a FiscalRegisterPaymentTypeInfo. The tests' Set and Get helpers treat that type as a std::string-like record: inline buffer under 16 chars, length at +16, capacity at +20. So basic_string is the honest name. The handle type acm is used only through InitHandle and SetTarget to keep a managed PosnetThermalImpl alive, so gcroot fits it. I am renaming the types rather than adding aliases, so that no cryptic name stays around to mislead.

This is a pure rename. Offsets, sizes and delete lengths stay exactly as they are. Every cast site needs to change together: the sort and compare helpers that pass offset 56 to CompareStrings, Program.Key, the tests, the struct comment and the type declarations themselves. Other files probably still use std.hh or acm and need a search. The existing tests for strings, handles and LowerBound should pass with only their type names changed, which shows the layout is still the same.